The clip window has two gaps. Its "file list" menu item does nothing when clicked; it should show the subjects of the clips in the currently open file. After a clip is edited and stored, nothing in the list marks it as changed; the edited entry should stand out so the user can see which clips were modified.

Right now the ファイルリストToolStripMenuItem_Click handler is empty, and listChangeEditColor(int listNum) has an empty body. The new clip edit window calls listChangeEditColor with its edit index after storing. It also needs the selected index at construction, but getIndex is private, so I'm making it public. getIndex throws when nothing is selected. The edit window already catches that and disables its store button, so callers outside this class can rely on that behaviour. For the color, I set the ForeColor of cliplistView.Items[listNum] to red. Tracking changes separately and redrawing would be heavier, and the list item already carries its own color.

One caution: the edit window calls renewList right after listChangeEditColor, and renewList may rebuild the items and drop the color. I still need to check that. For the menu, I read the open fileName with FileInOutClip.StringRead and convert the text with DataControl.StrToSubjectList. I show the result through DialogBox.showMsgBox as info. If the read fails, readData stays empty, so an empty message appears instead of an error. The KeyLife.src.option.common.win using looks unneeded, so I'm dropping it. A test should check that an edited item turns red and that the menu shows the subject list of the open file.